The match logic code carries leftover noise that makes it harder to read and review. There are meaningless names such as h, num and num1, and casts that convert a value to the type it already has. Some variables are declared with a throwaway initial value and then assigned straight away. The "no winner" sentinel is written as a raw hex literal. A call to the game's control-mode query discards its result. I want this tidied into clearly named, idiomatic code. Gameplay, the random tile search order and the saved or network byte format must all stay exactly the same.

Right now the match code works, but it reads poorly. In the richest-player loop the current wealth is held in h. The ring search that shuffles the four ring points uses num and num1 as swap indices. The deserializer counts players with num. Several places wrap already-integer expressions in (int): the Math.Max/Math.Min clamps on m_min and m_max, the Random seed built from cx + cy * 137, the eight stX/stY assignments, and the p.Write calls for MinPrice, MaxPrice and MaxCount. do_exit is declared false and then immediately overwritten by the gamepad check. WinnerId is reset to 0xffffffff, which hides the intent that it means "no valid id".

The cause is simply accumulated clutter, so I want a pass that only changes the text of the code. I'll give names that say what the value is: wealth, swap_a and swap_b, player_count. I'll fold the declare-then-assign pairs into single initialised declarations. I'll spell the sentinel as uint.MaxValue, which is the same bit pattern. The neighbouring files are getting the same kind of pass, with clearer reader and writer parameter names and the MatchGood-based good indices, so this file should match that style.

The redundant casts are where I need care, because a cast can silently select an overload. For Math.Max(1, m_min) and Math.Min(6, m_max), dropping the cast is neutral only if m_min and m_max are int; their use as levels clamped to 1..6 suggests they are. The Random seed and the stX/stY assignments need cx, cy and r to be int, so integer arithmetic gives the identical seed and coordinates. That matters because the comment promises the same centre always scans ring tiles in the same order. The serializer is the riskiest spot. If MinPrice, MaxPrice or MaxCount were any type other than int, removing the cast would pick a different BinaryWriter.Write overload and change the byte layout. Saves and network peers would then desync. I still need to confirm all three are declared int before touching them. If any is not, the cast stays.

The bare Game.GetGameControlMode() call in the update path discards its return value. The same pattern appears in MoveEnd and Move, where it is also being dropped. Removing it is only correct if the method is a pure query. I have to read its body to make sure it doesn't cache, poll input or flip state that later code relies on. If it does, the call should be kept or replaced with whatever side effect it performs.

The rest is mechanical, but I'll check the edge cases anyway. In the richest-player loop, the comparison stays a strict greater-than against max_wealth, so ties still keep the first player found. In the shuffle, the swap_a == swap_b reroll still draws only once more, so the number of rnd.Next calls per round is the same and the random sequence is unchanged. Inlining player.GetType().FullName into p.Write writes the same string before WriteTo.

For verification, I'd want a serialization round trip test. Write a match and read it back, and assert the bytes are identical to what the current code produces for the same state; that catches any overload change. A test should also fix the tile chosen by the ring search for a known centre and blocked-tile layout, so the seed and shuffle order are provably stable. Finally, a small test should confirm that the richest player chosen in a tie is the first one found.